The monthly breakdown control is a hard-coded size. The table is fixed at 350 px tall, and the control is 475 or 435 px tall depending on whether an aggregate group is shown. If the table's rows add up to more than that, the bottom rows are cut off, and the legend can fall outside the control or overlap it. Every row and the whole legend should always be visible, whatever the layout.

Right now UpdateControl sets the whole control to a literal Size: 858×475 with an aggregate group, 818×435 without. It also gives tlpMainTable a fixed height of 350 in both branches. Then it places panLegend 4 px below the table. None of these numbers comes from the rows themselves. If the row heights in tlpMainTable.RowStyles add up to more than 350, the table clips its lower rows. The outer height is also a fixed number, so it doesn't care where the legend actually ends. The comment about the aggregate layout being "40 px taller" only hides the same problem.

I'll work out the table height from the row styles: the sum of each RowStyle.Height, plus RowCount + 1 for the one-pixel borders between and around the rows. That height is used in both branches. The widths stay as they are now, 858/855 and 818/815. After the legend is placed 4 px below the table, the control's Height becomes panLegend.Bottom, so the control ends exactly at the legend. This assumes the row styles are absolute sizes. Percent or AutoSize rows would give the wrong sum, so the designer row styles probably need a look. A test should check that the sum of GetRowHeights() plus borders fits inside the table's height, and that the legend's bottom lies between the table's bottom and the control's height. It should check this for both the full-time and the part-time layouts.